The menu script calls ToString() explicitly on values that are already being concatenated or interpolated into strings. This happens in the weather subtitle, the vehicle item description, and the spawn/failure subtitles. The calls are redundant and add noise, and code analyzers flag them. The goal is to tidy these strings so they read cleanly while the text shown in game stays exactly the same.

In several places the script builds user-facing text by concatenating or interpolating a value and calling ToString() on it along the way. Examples are "Weather set to " + weather.ToString(), the $"Spawn a {vehicleHash.ToString()}" description, and the two vehicleModel subtitles in SpawnVehicle. String concatenation and interpolation already convert their operands through ToString(). So the explicit calls do nothing, and the resulting text is identical. For the enums weather and vehicleHash, concatenation and interpolation yield the enum member name, the same as before. For vehicleModel, interpolation calls the Model type's own ToString override, whatever that is, so the output is unchanged.

I only touch spots where the value sits inside a concatenation or interpolation. The first argument to the UIMenuItem constructor, vehicleHash.ToString(), is a standalone string parameter and needs the call, so it stays. The mention of game weather names differing from enum names in the comment is unaffected, because the displayed string does not change. There is no behavior to test beyond confirming that the subtitles and item descriptions still show the same text. Nothing else in the file depends on these expressions.